Muting and unmuting all audio gives sources the wrong volumes. The saved volumes are matched back to sources by find order, which can change between the two calls, so sounds come back too loud or too quiet. Turning the SFX setting off also silences the whole listener instead of going through the game's sound setting. Separately, fade-out audio objects are destroyed at once instead of after the fade plays. Each source should get back its own volume, and fade-outs should be heard to the end.

Today DisableAllAudio stores each AudioSource's volume in a List<float> in the order FindObjectsOfType returns them. EnableAllAudio then walks a fresh FindObjectsOfType result and assigns by index. Nothing guarantees the same order across calls. If sources were created or destroyed in between, every index after the change is off. The fix is to key saved volumes by the AudioSource itself, using a Dictionary<AudioSource, float>. Restore looks each source up with ContainsKey and falls back to 1f as before. A new disable call still replaces earlier saved values. A Unity-destroyed source left in the dictionary is harmless, since it is never found again on restore.

In the fade helper, when fadeSpeed is negative the object is destroyed right after apAnim.Play(), so the fade-out never plays. I plan to delay Destroy by the clip length divided by -fadeSpeed, using apAnim[apAnim.clip.name].length. That assumes fadeSpeed has been applied as the animation's speed, which needs a quick check against the lines above it.

SetAudioSfxEnable currently sets AudioListener.volume, which also kills music. It should route through GameManager.IsSoundOn. Whether that property exists and what it does still needs a look, since its setter probably has to do the real muting. A test should disable, spawn or destroy a source, then enable, and check that each surviving source gets back its exact volume and new ones get 1. Another test should check that a fading-out object lives for the scaled clip length.